Meshes whose transform mirrors them along y or z, or along two axes, come out with wrong winding after unmarshalling. Their faces point inward or the mesh renders inside-out. Winding should be corrected exactly when the transform mirrors the geometry, whatever axes are negative.

Today the unmarshalling path transforms vertices and normals, then sets isToInvert only when transform.LocalScale.x is negative. When that is set, each index list is reversed so triangles keep their outward orientation. The comment claims a negative y or z scale leaves winding alone, and that is wrong. Any single negative axis is a reflection and flips handedness. Two negative axes amount to a rotation and flip nothing. So a mesh scaled by -1 in y gets no correction, and one negative in both x and y is wrongly inverted.

What decides it is the sign of the scale's determinant, the product of the three components. I'll test that product against zero. It is simpler than counting negative axes and reads directly as "odd count flips". A zero scale component makes the product zero, not negative, so no inversion, which is fine for degenerate geometry. Tests should cover each single negative axis, pairs, all three, and all positive.